The sign-in update check and service status calls pass three boolean switches (CheckNetwork, InvokeInternally, HandleBusyState) to InvokeWebCallAsync, all set to false, just to say "leave IsBusy to me." That reads poorly and invites mistakes. The call sites should state that intent with a single clear option.

In this sign-in path I reset AppConfiguration.IsVesselLowerVersionDetected, then call InvokeWebCallAsync for CheckForUpdate() and, only if the flag is still false, for ConnectAndGetServiceStatus(). Both calls pass CheckNetwork: false, InvokeInternally: false and HandleBusyState: false. The only intent is that the helper must not touch IsBusy, because this method manages it. The other two falses are noise, and anyone copying the call has to guess which of them matter. So I'll give InvokeWebCallAsync a single optional leaveBusyFlagAlone parameter and pass true here. I'll also reword the comment so it no longer refers to HandleBusyState.

The helper's signature is in another file, so it changes too. I still need to check that leaving the busy flag alone keeps network checking and internal invocation off, as they are now, or these two calls will quietly change behaviour. Other callers of InvokeWebCallAsync need a look as well. A test should confirm that IsBusy is untouched by either call, and that the service status call still runs only when no lower vessel version was detected.